TemplateService builds its own TemplateRepository and TemplateEventJunctionRepository. Other parts of the client, such as the template cloud sync, cannot work on the same repository instances, so they may not see the same data or change events. The template repositories should be supplied from the dependency container as shared singletons, alongside the service's other dependencies. The template code also needs to use the renamed sync states: a template whose cloud identity has been cleared is local-only, and a fully synced template is "Synced". The aim is a single source of template state that the UI and sync both rely on.

Right now TemplateService uses a primary constructor with a long parameter list, and each readonly field is initialized from its parameter. The two repositories do not come in that way. They are created inline with `new TemplateRepository()` and `new TemplateEventJunctionRepository()`. So every TemplateService owns private repository instances, and nothing outside the service can get the same objects except through the TemplateRepository and TemplateEventJunctionRepository properties. If a sync service needs the repositories before or apart from TemplateService, it ends up with different instances and never gets the change notifications the service raises.

I want the repositories to be container singletons and TemplateService to take them as dependencies. A registration helper for the template library will register the two repositories, TemplateRender, TemplateService and both cloud sync services, each once as a singleton. After that, TemplateService, the template sync service and the template-event junction sync service all resolve the same repository objects.

I could keep the primary constructor and just add two repository parameters with matching field initializers. I am switching to a regular constructor with plain readonly fields instead, the same step I am taking for SessionManagerService. A constructor body lets me control the order of assignments, and probably any setup that must run after the repositories are set. With primary-constructor field initializers that order follows the field declaration order in the file, which is easy to break. The related sync base now says its subscription must run only after the fields its repository property reads are set, so explicit ordering matters here. All fields, from _logger to _licenseManager, lose their initializers, and the constructor must assign every one of them. The license manager has to stay optional and nullable, as it is today with its default of null.

The sync-state names change with this. When a template's cloud identity is cleared (CloudId null, ActiveServerVersion 0, ActiveServerUpdatedAtUtc default), it is now marked SyncStatus.LocalOnly instead of PendingCreate. That says it exists only locally and a later pass will create it in the cloud. Where the service saves a template while skipping change tracking, the content hash is still recomputed only for a template already fully synced, and that state is now SyncStatus.Synced instead of Synchronized. I still need to check every other use of the old names across the project. I also need to check that nothing else constructs TemplateService directly with positional arguments, because those call sites now need the two repositories too.

Some imports are no longer used: Services, ApiClientLibrary.Dto, CommonLibrary.Utils, the FileManagement Dto and Services namespaces, the error-response and operations models, the request models, the configs namespace, and the UserData containers and tags. I will drop them while I am in here. Any of them that a later part of the file still needs will show up when the project is built.

Tests should check that a container set up with the new registration returns the same TemplateRepository and TemplateEventJunctionRepository instance from TemplateService's properties as when resolved directly. They should also check that resolving twice gives one TemplateService. Clearing a template's cloud identity should leave it LocalOnly with no cloud id. A save that skips change tracking should recompute ContentHash only when the template is Synced and leave it alone otherwise. Finally, TemplateService should resolve with and without a license manager registered.